Every test class that needs a running server borrows its fixture and its title-to-home steps from the item tests, so the other suites depend on ItemTests' internals. A new home-screen test class needs the same setup. Make the shared server and the way home common test infrastructure.

Today ItemTests declares a nested Shared fixture that wraps a Server, because xunit wants a fixture with one public constructor and Server does not have one. It also declares an internal Home array: wait 60, tap titleMain/buttonStart, wait 120. Gacha, Album, Shop, Camera and BackGround tests all point at ItemTests.Shared and ItemTests.Home. That coupling is accidental, and it gets worse as I add HomeTests, which needs both.

I'll move the fixture next to Server as a top-level SharedServer. Its comment should say why it exists: each launch with a new data folder registers a user of its own. The step sequence becomes a static ToHome on Server itself. I could leave Home in ItemTests and make it public, but the route belongs to the server harness, not the item tests. Every IClassFixture use and constructor parameter has to switch over. ItemTests keeps a private Home alias so its own lists read the same. The tests should pass unchanged, and that is the check that nothing moved in behaviour.